On the printed card, the grade label next to the student shows the wrong value. It should show the grade name looked up from the grade list by the student's GradoId, but something else overrides it. The card needs to print the actual grade.

In the report designer code, lblGrado carries two ExpressionBinding entries, and both are BeforePrint bindings on the Text property. The first looks up the grade name in Listas.ListGrados by matching GradoId and takes Nombre with FirstOrDefault. The second binds Text to CarnetPapelModel.Codigo. With two bindings on the same property and event, the later one probably wins, so the label ends up showing the code and not the grade name. The second binding looks like a copy-paste leftover from another label.

I'll drop the Codigo binding and keep only the grade lookup, leaving font, location and Multiline as they are. I won't add a fallback for a missing grade. FirstOrDefault already yields null, which should just print empty. Whatever label is meant to show Codigo probably has its own binding, but that still needs a look. A check should render a card and confirm lblGrado prints the grade name for a known GradoId.